The event provider for IRescheduleAtSuggestedTimeSolutionsEvents is incomplete. It uses its connection-point container, connection point and sink-helper list without declaring them, and it has no cleanup routine for Dispose to run. Disposing the provider should detach every registered sink from the COM server and release the connection point, so advised callbacks don't outlive the wrapper. It should never throw.

The constructor casts the reference object to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The rest of the class probably also reads m_ConnectionPoint and m_aEventSinkHelpers, but none of the three is declared here, so the class probably doesn't build. Dispose probably expects to call a Finalize routine and then suppress finalization, and that routine is also missing. I'll declare the three fields at the top of the class, using the ComTypes interfaces and an ArrayList. These are the same types the sibling event providers in JalraLor are getting, and keeping every provider identical keeps them easy to compare.

The cleanup takes a lock on the instance. If a connection point was obtained, it walks m_aEventSinkHelpers, casts each entry to IRescheduleAtSuggestedTimeSolutionsEvents_SinkHelper and calls Unadvise with its m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject. If no connection point exists, nothing happens. Every exception is swallowed, because disposal must not fail even when the server is gone. Tests should pin down three things: disposing after subscriptions unadvises each cookie exactly once and releases the point; disposing an unsubscribed provider does nothing; and a failing Unadvise does not escape Dispose.